The same choices have different names in different places. A date that means "starts now" or "has no end", a quantity check mode, and a discount placement mode are each spelled differently from one form to the next. The names are often very long, and some do not say what they mean. The promotions editor is one of the worst cases. Reading and maintaining these screens is slow and easy to get wrong. Every editor should use one short, consistent vocabulary for these choices. What users see, what gets saved, and how validation behaves must not change.

The promotions form drives two validity pickers through `clsDateTimeValidita.TipoValoreData`. A new or empty editor sets the start to `ValoreDataCorrente` and the end to `ValoreAssente`. A saved promo loads as `ValoreAssegnato` plus an explicit date. `Date.MinValue` in `FineValidita` stands for "no end". The save path reads the control's mode, not the model value. A "current date" start becomes SYSDATE and an absent end becomes NULL, in both the INSERT and the UPDATE. The group grid works the same way with `clsGruppoPromo.DefCheckQtaMin` and `DefApplicazioneSconto`. Among the discount members, two are enormous names that only mean "on the most expensive line" and "on the cheapest line".

This is about naming, not behaviour. The other price-list editors use different words for the same three date states. One form says `DaSubito`, `Infinita` and `DaImpostare`. Another says `Value`, `Now` and `MaxDate`. The picker's summary talks about `ValoreData`, `Nessuno` and `AnzichePrecedente`. I am settling on `Immediato`, `EditData` and `Indefinito` everywhere. For the group enums I am using `QtaMinimaTraTuttiIProdotti`, `QtaMinimaPerSingoloArticolo`, `ScontoInQuantitaSuRigaPiuCostosa` and `ScontoInQuantitaSuRigaPiuEconomica`. The "nothing chosen" member is `None` in both. Once the enum members carry the new names, this form has to follow or it will not build.

I could add aliases and keep the old names next to the new ones. That would leave two vocabularies alive, which is exactly the confusion I want gone. A full rename lets the compiler find every reference for me. One thing I must check is that the underlying numeric values do not move. `ModalitaCheckQtaMin` and `ModalitaApplicazioneSconto` are probably persisted as integers. The quantity-check combo also builds its items with the literal values 1 and 2 and matches them against the enum. If a renamed member changes value, saved promos would load with the wrong mode. That check has to happen where the enums are declared.

The mapping has to be exact in the compound conditions. The date validation skips the check when the start is `Immediato` and the end is `Indefinito`. With an `EditData` start, it rejects an `Immediato` end and otherwise requires `dtFine.Value > dtInizio.Value`, so equal times are still rejected. The two `TipoValueIsChanged` handlers and `dtFine_ValueChanged` must still turn `Indefinito` into `Date.MinValue`, and `Immediato` into `Date.Now` for the start. In the discount handler, any mode other than the two quantity modes still defaults to the most-expensive one. A group with no discount is still forced to `None`. The non-quantity branch of the discount-mode validation is an OR of inequalities that can never be false. I am not changing its logic in a rename, but it deserves a separate look. One comment near the load code still says `ValoreAssente`, and I should update it too.

The other editors get the same treatment: the price-list grid form, the listino editor's sort-key builder, and the picker's own defaults and doc comments. The listino editor's focus enum also moves from `Ricerca` to `None`. Any remaining references elsewhere in the project need a search before I consider this done.

A test should pin down the round trip. A new promo should save with SYSDATE and NULL. A saved promo with dates should reload as `EditData` with those dates, and one with no end should reload as `Indefinito`. The quantity-check and discount-mode combos should preselect the same items as before for existing data. The validation messages should fire on the same inputs, including a start equal to the end.